The presents list popup misbehaves in two ways. When one entry can't be built, the rest of the list is dropped, though the remaining presents should still show. After a failed receive or a failed save-data load, the popup stays stuck as "connecting" and blocks further actions.

In the loop that builds list items, the else branch returns out of the whole method. One item that can't be handled therefore keeps every later present from being positioned and added. The fix is to skip only that item with continue, so the remaining entries still get their m_pos from list.Count. Because list.Count only grows for added items, positions stay contiguous. A test should pin down that a list with an unhandled entry in the middle still shows the entries after it.

In the network callbacks, the early returns on failure leave m_connect set. That is probably what keeps the popup treating a request as in flight. I clear m_connect on the res.success != 1 path, on the null response, and on the load_save_data_R success == 0 path. On the receive failure I also call LocalSaveData.deleteTicketID() so a stale ticket is not reused on the next attempt. I still need to confirm that a fresh ticket is issued afterwards. Tests should check that each of these failures allows a new request to be sent.